When a level's hoverfly colours are picked more than once, each round keeps the previous round's picks, so the correct-colour and incorrect-colour lists just keep growing. The audio cue chosen for the correct colour is also often the wrong one, because it does not match the row of the picked texture. Each round should start with fresh colour lists, and the audio should match the last correct colour picked.

Right now the picking method draws from a clone of mHoverflyTexture, so the master list is left alone. The picks, though, get appended to mCorrectColors and mIncorrectColors, and nothing clears those lists, so a second call adds to the first round's entries. I'll assign new ArrayLists to both fields at the start of each call rather than calling Clear on the existing ones. That way any caller still holding the old list objects keeps the earlier round intact and does not see it changed. The second fault is mCorrectAudio. It reads mHoverflyAudio at randomIndex, but randomIndex is a position in the shrinking clone. Once one entry has been removed, that position no longer lines up with the original rows. The fix is to look up the picked string's position in mHoverflyTexture just before removing it, and use that index for the audio.

One edge case: with zero correct colours, audioIndex stays 0, the same fallback as before. IndexOf returns the first match, so duplicate texture names would resolve to the earliest row; that still needs a look. Tests should call the method twice and check that the list sizes equal the configured counts. They should also check that mCorrectAudio matches the row of the last correct texture picked.